Serializing FireLine's configuration to XML breaks because the nested weight classes (NumbersPerRow, NumberRange, AnswerRange, Scoring) probably share XML type names with other same-named types in the graph. The game data should serialize and round-trip cleanly, as it does for the other games.

Right now the nested classes under FireLine's weights carry only [Serializable], so XmlSerializer uses each plain class name as its XML type name. Names like Scoring and NumberRange are very generic. Another type with the same simple name probably lives in the same serialized graph, perhaps a level or settings counterpart. If so, the serializer cannot build because two types claim one XML type name in the same namespace. Renaming the C# classes would also fix it, but it would ripple into code that refers to these classes and into Unity-serialized data. So I'll give each class an explicit XmlType with a "Weights" prefix and leave the C# names alone.

XmlType only changes the type name. Element names still come from the field names (numbersPerRow, numberRange, answerRange, score), so the XML element names should stay the same.

The same convention has to go onto the Weights nested classes in the other games too, such as HamsterMath, CosmicCount and the many games with a Scoring class.

A test should construct an XmlSerializer for each game's root data type without an exception, then serialize and deserialize a sample so the AnimationCurve fields come back intact.